Several rough edges in the main window need fixing. If the user cancels the sign-in dialog or the licence step ends in shutdown, startup keeps running anyway. Opening a file from the command line skips the rest of startup, including loading the registered user. Choosing Exit asks about unsaved changes twice. The open dialogs do not offer Microsoft Project XML files. A copied task still claims to be linked to its source. The EULA window has no proper parent. The network users window opens for a licence file it cannot read. Each of these should behave sensibly.

Startup in the main window is one long sequence. It reads the user's email and handles the licence, then opens a project. The project comes either from the first command-line argument or from the "LastSavedFile" registry value. After that comes the "Load registered user" region. In two places the code calls Application.Current.Shutdown() and then carries on: once when the sign-in window's ShowDialog() does not return true, and once inside the licence refresh branch, before the new licence is deserialized. Shutdown only asks the application to end. It does not unwind the method, so the code after it still runs against a state the user has just refused. I will put a return straight after each call.

The opposite problem sits in the catch around the licence refresh. It shows err.Message and then returns, so one failed refresh drops every later step, including the file load and the registered-user block. The comment that follows says a missing or faulty licence goes to activation next. So the catch should show the message and let control reach that step, not leave the method. The command-line path has the same early-exit problem. It loads the project, clears undo, selects the first task and returns, so the registered-user region never runs. I will wrap the last-saved-file branch in an else and drop that return. Both paths then reach the shared tail. The braces need care, because the existing if around the last-saved load must nest inside the new else without changing its own conditions.

FileExit calls CanCloseFile() and then Shutdown(). The window's Closing handler probably checks ProjectIsModified again and prompts a second time. The user has already chosen to save or discard, so I will clear _vm.ProjectIsModified before the shutdown. The save routine elsewhere is being changed to clear the same flag once a save succeeds. I could instead add a "skip prompt" field on the window, but the modified flag already says what it needs to say.

For Microsoft Project XML, the loader is gaining a ".xml" case that goes to MSProjectMPP.LoadFromFile. So the three open dialogs that list Microsoft Project must accept *.mpp;*.xml under the same label. The general open filter and the two Microsoft Project-only dialogs both change. The existing "Micosoft" spelling in two labels stays as it is for now.

When tasks are copied in, the code already gives each one a new Id, the active data set, and an empty ExternalId. It should also set LinkedToSource to false, because the copy no longer matches anything in the external schedule. The EULA window is shown modeless with no owner. Routing it through the existing ShowChildWindow helper probably gives it the same owner and placement as the other child windows. Before opening the network users window, the code only checks File.Exists. I will instead require NetworkLicenceHelper.GetNetworkLicenceFromFile to return a licence, so a file that exists but cannot be read does not open an empty or broken window.

Tests should cover the filter-to-loader link, meaning a .xml path reaches the MPP loader. They should also check that a successful save clears ProjectIsModified. In the licence helper tests, LastModified read back from a file must come back with DateTimeKind.Utc, because it is compared with the file's UTC write time. The startup changes are hard to unit-test. I will check by hand that cancelling sign-in exits cleanly and that opening from the command line still loads the registered user.